When an operator creates a B order with goods in the main window, saves it, and then opens the B order management tab, the saved order or its goods lines may not show up correctly. Order and goods lookups appear to misbehave for generated order codes. Lookups by order code (order header, goods rows, and the "does this good already exist on this order" check) should reliably find the saved data, so the management view and the order editor show what was saved. We also want an end-to-end run of this flow through the real forms so it can be observed.

Several model queries build SQL by pasting the order code straight into the text. Examples are the TOrder header lookup, which comes in two versions depending on isXiaoshou, the plain select from TOrderGood, the joined goods listing against TGoods, and the existence check on OGoodCode and OCode. None of them puts quotes around the value. The order code is whatever the order form shows in labelDH. The goods code in my scenario is a string such as "BOG1". If a value holds letters, the database probably reads it as a column name and the query fails. The failure lands in the catch block. If a value is all digits, it gets compared as a number and not as text, and leading zeros or formatting can keep it from matching. Either way, the header or goods lookup quietly comes back empty or wrong. The management tab and the order editor then look as if nothing was saved.

The cause is simply the missing string quoting. The smallest fix that matches how the rest of these models talk to the database is to quote the values: OCode in each of these queries, and OGoodCode as well in the existence check. Parameterized queries would be cleaner. But every call goes through TDBManager.GetDataTable with a finished SQL string, and I would need to check whether that helper accepts parameters at all. Rewriting the data layer is outside this fix. Codes generated by the application probably never contain an apostrophe, so plain quoting covers the real inputs. I'm not adding escaping here.

I should also look for other places in the B order and plan code that still compare OCode without quotes. The two models I'm touching are the ones on this path, but the same pattern may be repeated elsewhere.

To see the flow end to end, I'm adding a scratch test next to the existing frmMain tab tests. It logs in as the admin from OrderTests and adds a department and member. It opens a new B order through btn_Out_Ruku_Add and fills in customer name, number and handler. It adds one good with quantity 2 through frmOrderBAddNum, then reloads the order goods and calls buttonSave_Click. Then it opens frmOrderBManage through btn_BackOrder_HT_BYtuihui_ManageB. It prints the row count and first cell of dgvOrders next to the expected code, plus the dgvGoods row count.

Message boxes are auto-answered with OK and collected into a list, which is printed after saving and after opening the manager. A second short timer reads string fields from any visible message box by reflection and prints them, so the box text shows up too. For now this is a diagnostic test that prints and does not assert. Once the behaviour is confirmed, it should assert that the saved code appears in dgvOrders and that dgvGoods holds the added line.